The wall-distance scan in roomBuilder compares floor cells against a bare literal 1 to decide whether a tile is empty. The tile reader already defines what an empty block is, so the meaning of "empty" now lives in two places, and one could change without the other. The scan should use the reader's shared definition of an empty block. While in this file, tidy two small things: an unused local variable in the code that adds cubes to every visibility list, and a doc comment on initialize that points at a hard-coded line number.

The scan walks floorData for each wall zone: WALLW and WALLS step backward from floorSize - ret - 1, and WALLN and WALLE step forward from ret. In every branch the loop stops at the first cell that is not equal to 1. Here 1 means "empty tile", but that is only a convention. TMXReader already exposes bloqueVacio for it, and that is probably what the map parser writes for empty cells. That should be checked, because if bloqueVacio is not 1, switching changes behaviour instead of only renaming. I want all four comparisons to refer to TMXReader.bloqueVacio so that "empty" has one source. I am not adding a local constant in roomBuilder, because that would bring back the duplication I am trying to remove. The loop bounds (ret < floorSize), the decrement of ret when ret > 0 in the north and east branches, and the index order of floorData in each branch all stay exactly the same. Only the sentinel changes.

In anadeCuboACubosVisiblesDesdeFuera, a Vector3 p is taken from cube.transform.position and never used. Every cube goes into all the visibility lists regardless of position, so the variable is dead and can go.

The summary on initialize says "line 79 throws". That number goes stale as soon as the file moves, so it should name the method instead. No other file needs to change.

A test should build a small floorData grid with empty cells set to TMXReader.bloqueVacio and one solid cell. It should then confirm that each of the four zones returns the same index it did before, including the edge case where the solid cell sits at ret 0 in the north and east scans, where no decrement happens.